When a hero whose health is the older SimpleHealth component picks up a temporary health boost, the boost does not reliably find the hero's health. Heroes on either NewSimpleHealth or SimpleHealth should get the boost applied to whichever health component they actually have.

In the e_HealthBoost case, m_HeroHealth is set by casting the result of GetComponent<NewSimpleHealth>() to MonoBehaviour and using ?? to fall back to GetComponent<SimpleHealth>(). The ?? operator checks for a true null reference and ignores Unity's overloaded == on UnityEngine.Object. A missing component can come back as an object that Unity treats as null but that is not a real null reference, at least in the editor. In that case ?? keeps that object and never tries SimpleHealth, so the boost later works on a component that does not exist.

I will replace ?? with an explicit m_HeroHealth == null check, which goes through Unity's comparison, and fall back to SimpleHealth only then. NewSimpleHealth still wins when a hero has both. A hero with neither still leaves m_HeroHealth null, and whatever later reads m_HeroHealth probably still needs a look for that case.

A test should pin down three things. A hero with only SimpleHealth ends up with that component in m_HeroHealth. A hero with NewSimpleHealth keeps it, even if SimpleHealth is also present. m_TemporaryHealthBoosts and m_TemporaryItems still update as before.